Several places in Lanteno.Core use cryptic local names like `onsp`, `bts`, `f`, `f2` and `f3`. That makes the namespace-prefix logic and the reflection over the XML writer hard to follow. These locals should get descriptive names, and behaviour must not change at all.

In this block, when a referenced class `oc` belongs to a different ontology with a different base namespace, the code looks up an `OwlNamespace` in `this.Ontology.Namespaces` by `oc.Ontology.DefaultNamespace`. It builds the element name from that namespace's `Name`, or falls back to `oc.Ontology.BaseNamespace`, then adds a colon and `oc.Uri`. The local holding the looked-up namespace is called `onsp`, which says little. I'm renaming it `classNamespace` because it is the namespace of the referenced class. The null check, the fallback and the string building stay exactly as they are.

This is part of a wider rename in the same namespace. In the hashing `GetUri`, `bts` becomes `bytes`. In the reflection over the writer's private `nsStack`, the `FieldInfo` locals become `nsStackField`, `nsField` and `prefixField`, and `type2` becomes `entryType`. Nothing new needs testing. The existing tests only need to compile and pass unchanged, and I should check that no other references to the old local names remain.